The Objects script has small redundancies. In Start, this.name, which is already a string, gets an extra ToString() call. In FixedUpdate, Dconf.DebugSpeed goes through a single-use local. This is part of a project-wide tidy-up for readability, and behaviour must not change.

Start splits the object's name on '@' to fill nameFields, with the piece type in the first entry. It calls ToString() on this.name first. The name is already a string, so that call does nothing except make the line look like a conversion is needed. FixedUpdate copies Dconf.DebugSpeed into _DebugSpeed and uses it exactly once, to overwrite velocity.x. y and z are left alone so gravity and other forces still act on them. Reading the value inline is clearer and does the same thing.

I'm keeping the "@"[0] char argument to Split as it is. Rewriting it as a char literal would be another cosmetic change on top of this one. The same kind of cleanup is going into other scripts at the same time, so this file is part of a consistent pass.

The outcome to pin down is unchanged behaviour. nameFields[0] should still be the piece type, and a name with no '@' should still give a single entry. Only the x velocity should follow DebugSpeed on each physics step.